When a matrix-vector product is written into a unit-stride vector that is a view, such as a subrange of a longer vector or a column of a complex matrix, clearing the result zeroes data past the view's end. The rest of the underlying storage should be left untouched.

When clearResult is set and y.Stride is 1, the code calls Array.Clear on dataBlock.Data starting at dataBlock.Offset for dataBlock.Length elements. That count is the length of the whole block, not of y. A unit-stride view can be shorter than its block. A subrange of a vector is one case, and a column of a complex matrix is another, since it shares its block with the columns after it. In both cases the clear wipes elements the view does not own. The fix is to pass y.Length as the count. Contiguous storage means those are exactly y's own elements. The strided branch already uses Scale(0.0) and stays as it is. I keep Array.Clear rather than sending everything through Scale because the contiguous clear is the point of that branch.

The same bug appears in the float, double and float-complex versions, which clear result.DataBlock by its Length. Each needs result.Length, and each comment needs to say that only the view's own elements are cleared. A test should write a product into w[Range(0,1)] of a five-element vector of 9s and check that the tail stays 9. It should also write into M.Col(0) of a complex matrix and confirm that Col(1) is unchanged.